Three behaviours of the transfer tool go untested, and some are wrong. A PC folder holding a shapefile's side file, such as a.shp.xml, should still list only real drawing files. When a project is being deleted and its project file cannot be copied to the PC first, the tool should say "프로젝트 삭제 오류" and leave the project on the device. After the device is unplugged and plugged back in while MapView is checked, the device list should show drawing folders, not projects. The tests should hold all three in place.

The form code has fixes under way that these tests must pin down. The PC listing matches names with IndexOf(".shp") and similar checks. A name like a.shp.xml contains ".shp", so it would be listed as a drawing. The listing is moving to an exact extension comparison through GetFileExt. So I put a.shp.xml among the files the first test writes into the PC folder. The test's existing expectation of the list should then keep it out, with no other change needed there.

On reconnect, the device watcher calls DeviceFileList(), which lists projects whatever MapView says. That call is being replaced with PDAListRefresh(), which follows MapView. In the unplug test I create Storage Card/Drawing1 before Start. After the first unplug and plug cycle, which leaves two messages, I check MapView, unplug and wait for a third message, plug back in and wait for a fourth. Then PDAList must equal exactly { "Drawing1" }. Waiting on message counts is better than sleeping, and an exact list also catches project entries leaking in. The drawing-folder listing now treats a folder as any entry with bit 16 set, not attributes equal to exactly 16. That probably matters for a Drawing1 created by the test.

For deleting a project, I plant a stale A.gsp under C:\Program Files\dalneRex Office before clicking DeleteProject with Yes. The copy to the PC then cannot go through. I assert that the last message is "프로젝트 삭제 오류" and that A.gsp is still on the device. The next click should still end in "삭제 완료" with B's files left behind. What lets that retry succeed, perhaps the failed attempt clearing the stale copy, still needs a look in the delete path before I rely on it.